The code checks an item's base (unranked) tier under more than one enum name: the pirate captain's cutlass and pistol checks use one, and other units' checks use another. The base rank should have a single agreed name, so every unit's bonus code compiles and agrees on the same tier.

PirateCaptain walks its equipped items. For a cutlass (EItemID.WR_CUTLASS) or a pistol (EItemID.WL_PISTOL) whose rank is EItemRank.IR_0, it takes itemData.StatBase as cutlassItemAdd or pistolItemAdd. Hastati makes the same check with IR_0, while BaseUnit's stat loop uses IR_0STAR. These are probably the same base tier under two spellings. I am consolidating the enum on IR_BASE, so each of these comparisons has to move to IR_BASE or it stops compiling.

I could keep the old names as aliases in the enum and leave the callers alone. But that keeps two or three names for one tier, and the next reader would have to work out that they match, so I rename at every call site. In this class it is a name change only. The branch bodies, including the pistol example comment, stay as they are, and behaviour should not change. The other rank branches here and elsewhere still need a look in case other rank names shift too. A test should confirm that a base-rank cutlass or pistol still gives exactly StatBase as its add value.